The target-selection code that lists other heroes compares each unit's P9691B2 against E88C24253.F4BAF. That name is unclear, so it is hard to see that the check means "this unit is a hero". The code should say so directly, and behaviour should stay exactly the same.

Two loops in the target selection walk the units list. Each picks units whose P9691B2 equals E88C24253.F4BAF and that are not currentHero. The first marks them as targets unless they are already in targetSelection.Targets. The second adds them to newTargets cast as AI_Hero. The cast only makes sense if that constant means "hero", but a reader cannot tell that from the name. The range-trigger code that decides on a current hero enemy is moving to UnitType.Hero for the same P9691B2 check. I want all these sites to use that one readable value.

I am only changing the constant. The currentHero exclusion and the alreadyMarked dedupe stay as they are. I still need to confirm that UnitType.Hero holds the same underlying value as F4BAF, so the filter selects the same units. A test should check that the target lists list every other hero, leave out the current hero, and never mark the same target twice.